Checkpoint times in level scripts are read according to the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "1.5" fails to load or is read wrongly. Scripts should load the same way on every machine, always with a dot as the decimal separator.

Right now `Checkpoint.Load` reads the `RelativeTime` attribute with a plain `float.Parse`, which follows the current thread culture. The comment above it even admits this, saying the script's decimal separator has to match the culture. Script files are data shipped with the game, so they can't adapt to whatever locale a player has. Under a comma-decimal culture, "2.5" either throws a `FormatException` or gets the dot treated as a group separator and turns into 25. I'm passing `CultureInfo.InvariantCulture` to this parse, and I'll rewrite the comment so it says scripts must use a dot.

I could also change the thread culture for the whole app at startup. That would hide the problem, but it would also change how numbers are shown to the user, and it's more global than this fix needs. Other `float.Parse` or `ToString` calls on script data elsewhere probably have the same problem and still need checking. A test should run the load under a culture such as de-DE and confirm that "1.5" comes back as 1.5f.